Nothing checks that a transfer into rune storage survives a save and world reload, or that the journal the mod keeps per world ends in a clean state afterwards. If a moved stack is lost, doubled, or leaves a pending entry behind after a restart, players lose items. A test is wanted that reloads a named world and checks both the chest contents and the journal.

The existing server tests build a lectern and a chest, attach a crystal to the chest, and check stacks inside one session. Nothing reloads a world. The reason is that Host.Enter always loads a default or fresh world, so the same world cannot be entered twice. I am giving Enter an optional world name that passes through to Load. Existing callers keep their behaviour, and a test can pick a unique name with a GUID and come back to it. Load itself probably needs the same parameter, and I still need to check how it resolves a named world.

For the test, I put seven Stone in the backpack, shift-click them through the lectern window, and let frames run. Then I save with ZNet.instance.Save and record the world UID before re-entering. After the reload there should be exactly one Container, holding all 7 Stone, so nothing is lost or duplicated. The journal folder under SaveDataPath, RuneboundStorage and the world UID should hold at least one .done receipt and no .redo file, since a leftover redo would be replayed on the next load.